Messages that use the color tags "[Red]" and "[Yellow]" come out with the raw tag text instead of colored text. This happens because the text message component starts up with no color mappings. Those two tags should turn into real red and yellow so colored messages read correctly.

At startup, Program creates a "TextMessage" GameObject, adds a TextMessage component to it, and gives it an empty array of ColorCodePair. Because the array is empty, no friendly tag name has a code to map to. Any message text that uses a tag like "[Red]" or "[Yellow]" probably passes through with the literal tag left in. The color is never applied.

The fix is to fill the array with the two needed pairs, mapping "[Red]" to "[ff0000]" and "[Yellow]" to "[ffff00]". I set the data where the array is already assigned, so the substitution logic inside TextMessage stays as it is. I still need to check how TextMessage uses name and code. The name should include the brackets, and the code should be the hex form the label renderer expects. Other color names would still pass through unchanged. A test should check that a string containing "[Red]" comes out with "[ff0000]" in its place, and likewise for yellow.